If a client assigns an item cache to the browser tree view before the control has a parent, the assignment is lost. Adding the control to a form replaces it with the default cache. A cache set early should survive, and it should be the tree that appears once the control is parented.

Today the item_cache setter calls install_item_cache straight away. Before the control has a parent, tagged_images is still null, and add_item looks up icons in it, so installing that early is fragile. Worse, OnParentChanged rebuilds the images and then always installs get_default_item_cache(). That throws away whatever the client set. So a client that configures the view and then adds it to a form ends up with the default roots.

I'll make the setter just store _item_cache while tagged_images is null. OnParentChanged will then install the stored cache, and fall back to the default only when none is set. I'm not moving image creation into the constructor, because OnParentChanged already rebuilds the images on every parent change and I'd rather keep that path. Once parented, setting a cache still installs it at once.

A test should build a BrowserView and give it a cache with a single NamedDirItem named "Mine". It then adds the view to a Form and checks that the only node is "Mine".